The tests do not cover two behaviours of the MVVM library. One is that moving items and clearing the wrapped collection on a notifying view model keeps the underlying model list in the same order and contents, and that adding after a clear still works. The other is that two MementoDescription values compare correctly when one of their arguments is null. Tests for both are wanted so regressions get caught.

The existing observable-collection test checks that edits on person.Others reach the backing List<Address> on person.Data. It does not cover Move, Clear, or adding again once the list has been emptied. I'll build a PersonNO over three addresses "a", "b" and "c". Moving index 0 to 2 should leave the backing list as "b", "c", "a". Clear should empty it. A later Add of an AddressNO should write "d" into that same list instance. This catches a sync that rebuilds or detaches the list instead of changing it in place.

MementoDescription equality is already tested with matching arguments and with boxed int versus long. A null argument has not been tried. If Equals calls .Equals on each argument, it probably throws on null. So I'll compare two descriptions with ("k", "s", null) and expect them to be equal. Then I'll compare one with a null last argument against one with 1 and expect them to differ. Whether the current implementation passes still needs checking. These tests pin down the wanted behaviour either way.